The example host treats every command-line argument as unknown. It prints the command, reports "unknown command" and exits with code 2, so none of its demo actions can be run from the command line. Commands should be recognised by name and may take a fixed number of arguments after them. An unrecognised command should still fail with exit code 2, and the message should list the commands that are known.

Right now Main loops over args, echoes each one with "> ", prints "unknown command" and returns 2 on the first argument it sees. The only run that gets past the loop is one with no arguments. Nothing exists to hook real behaviour onto, and a command cannot carry parameters. I want a table keyed by command name that holds how many following arguments each command takes and an action to run. Program becomes partial so the individual commands can probably sit in separate parts of the class without crowding Main. For now the dictionary starts empty.

The loop turns into an indexed for loop. It can then hand a command the slice of args after it, using Skip and Take, and jump the index forward past what was consumed. One edge case is when too few arguments follow a command: Take simply returns fewer, so each action has to cope with a short array. The unknown-command path keeps exit code 2 and adds the list of known keys. Tests should cover argument consumption, the unknown-command exit code and message, and that the project-close handling after the loop still runs on success.